Several UI controls in the installer's configuration views have misspelled names: the average-cost reprocessing checkbox ("Reprocesamento"), the intercompany checkbox ("Intecompany"), the sales load balancer subdomain boxes ("Subominio"), the product search checkbox ("Configur"), the log access token box ("Enteprise") and the Linux server host box ("Sevidor"). Their correctly spelled neighbours make the code hard to search, and the typos keep spreading into local variables. The controls should carry consistent, correctly spelled names in every view that uses them. Loading and saving settings, and the configuration keys read and written, must stay the same.

This code fills the form fields from the loaded installation settings. It reads ConfiguracoesInstalacao, which is a PSObject tree, digs into sections such as enterprise, intercompany, orcamentoWebLoadBalancerAWS and pesquisaProduto, and assigns the results to controls on the afp instance. The lookups are fine. What is wrong is the names of the controls they write to: chkAtivarReprocesamentoCustoMedioOnline, chkConfigurarIntecompany, txtLBVendasSubominioVendas, txtLBVendasSubominioRest, chkConfigurPesquisaProduto and txtTokenAcessoLogsEnteprise are all misspelled. Right next to them, txtLBVendasSubdominioSegurancaWeb and txtHorareprocessamento-style fields are spelled correctly, so a search for "Subdominio" or "Reprocessamento" misses half of the related controls.

These are probably element names declared in the views' markup, so the generated fields are referenced from several code-behind files. The same names appear in the view that loads settings in its constructor, in the view that collects values to save, and in another loader that also uses txtHostSevidorLinux. Renaming the control in only one place breaks compilation everywhere else, so every reference has to change together. That includes the markup declarations, which I still need to find and update, and any bindings or styles that refer to these names. In the save path I also rename the local variables derived from them, such as lbVendasSubominioVendas and configurarIntecompany, so the typo does not survive one level removed.

I could leave the fields as they are and add correctly spelled wrapper properties, but that leaves two names for each control and does nothing for searchability. A straight rename is simpler, and the compiler catches any reference I miss. The property keys looked up in the settings tree, such as "reprocessamentoCustoMedioOnline", "configurar" and "tokenAcessoLogs", are already spelled correctly and must not change. Those strings are what existing settings files contain, and touching them would break loading older configurations.

The expressions on the right-hand side stay the same, so defaults such as falling back to false, mapping the TOKEN_ACESSO_LOGS placeholder to an empty password, and getSubdominio trimming the DNS names keep working as before. One thing to check is any place that looks a control up by its name as a string, through FindName or reflection. The compiler will not flag those, so I need to search the project for the old names as text as well as identifiers.

A test should confirm that the solution builds, and that loading a known settings object fills the renamed checkboxes and text boxes with the same values as before. Useful cases are an enabled reprocessing flag, the intercompany configurar flag, the two load balancer subdomains taken from full DNS names, the product search flag, and the log token placeholder turning into an empty password. A save round trip should then produce the same output as before the rename.